The JSON converters mishandle numeric input. A DateTime field sent as a bare number such as 1700000000, rather than the quoted text "1700000000", fails to read even though the quoted form works as a unix timestamp. A long numeric identifier read into a string field loses digits. Both should round-trip faithfully, so integrations that send raw numbers keep working and long IDs stay exact.

The DateTime converter's Read maps a Null token to SqlDateTime.MinValue.Value and otherwise calls ConvertToDateTime(reader.GetString()). GetString on a Number token probably throws, so bare numbers never reach the existing timestamp handling even though that handling already accepts quoted seconds and milliseconds. The string converter's Read sends numbers through GetDouble().ToString(). A double cannot hold integers beyond roughly 15 to 17 significant digits, and the current culture shapes the output, so a 19-digit identifier comes back altered.

For dates, I turn a Number token into its invariant-culture text with GetInt64 and feed that to ConvertToDateTime, which keeps one parsing path for both forms. A fractional number would still fail at GetInt64; I accept that for now. For strings, I skip numeric parsing altogether and decode the raw UTF-8 token bytes. I use ValueSequence when HasValueSequence is set, so segmented input works too. This needs System.Buffers and System.Text. The tests pin down two cases: bare 1700000000 must give the same DateTime as the quoted form, and "1234567890123456789" must survive as a string with every digit intact.